The downloader only understands HTTPS, local and UNC sources, so it cannot fetch from plain HTTP or a shared repository. Its result values also don't match the names callers already use, and there is no way to report that the user cancelled a download.

Today the source enum has three members: HTTPS, LOCAL and UNC. The result enum has Downloaded, Failed and AlreadyDownloaded. I am adding SHARED_REPOSITORY and HTTP to the end of the source enum so the numeric values of the existing members stay the same. For results, I want the names callers already use (DOWNLOAD_OK, SUCCESSFULLY, DOWNLOAD_ERR, AlreadyDownload, DOWNLOAD_IGNORED) to work as aliases. Each alias is assigned to an existing member, so no new states appear. I prefer this to renaming members, which would break current code.

There are edge cases. Aliases share values, so ToString on an alias may print either name. A switch also cannot have case labels for both an alias and its original. UserCancel has no initializer, so it takes the previous member's value plus one. That previous member is DOWNLOAD_IGNORED, which equals AlreadyDownloaded, so UserCancel gets the next free value and stays distinct from the others.

The download code probably needs new branches for HTTP and shared repositories and a path that returns UserCancel. Those spots still need a look. Tests should check three things: the existing values are unchanged, each alias equals its original, and UserCancel differs from the other results.